Some bookmark handler actions never send their outcome back to the caller. When an operation fails, the client gets an empty reply instead of the "ERROR" text, so the page can't tell failure from success. Every branch should send a readable status, and the file-load branch shouldn't keep the file bytes around as its result.

In the load branch, GetFilledFile fills outbytes_Load, and those bytes are streamed straight to context.Response.OutputStream and flushed. At the same point the branch also assigns the byte array to result. Since the file has already been sent, that value only risks being handled again later as if it were text. I'll set result to an empty string instead. In the branch around line 180, result ends up either as a success value or as "ERROR" plus the exception, but nothing writes it. I'll call context.Response.Write(result) after the if/else so both outcomes reach the client. In the nested else further down that sets result to "ERROR", I'll write it in that branch only.

I still need to check whether anything after the switch also writes result. If it does, the text would be sent twice. A test should confirm that a failing call returns exactly "ERROR…", that a success returns its value, and that a load returns only the file bytes with nothing appended.